Enemies never drop crafting materials, even though each level plans how many material drops there should be and which kinds. As a result, the hero can collect materials only from placed pickups. A killed enemy should leave a planned material at its death spot for the hero to pick up.

MapManager already tracks a per-level plan, with NumEnemyMaterial for the drops left and LstNumMatDrop for the count per material id. MaterialCs already handles pickup, counting and saving. What is missing is a way to spawn a material where an enemy dies. I want that to go through PoolManager like the bullets, grenades and gun effects do. So PoolManager gets a material prefab, a group transform to pool instances under, and a list of sprites indexed by material id. Since MaterialCs reads its id from the sprite name when it is enabled, the drop code has to deactivate the pooled object, swap the sprite and reactivate it, so a recycled object does not keep its old id.

The new group also has to join the groups list that Awake iterates over. Probably that loop prepares or clears the pooled children, and leaving the group out would treat it differently from the other pools. Scene setup and the hero test need the prefab and 18 sprites. The test should pin three things: a kill with one planned Soul Stone drops it at the enemy's position, the plan counts decrease by one, and a later kill with the plan empty spawns nothing more.